The UI screens reach the shared game controller through a generic singleton wrapper instead of through the controller's own access point. Mission selection, level selection, store, main menu, language and settings screens all go through this wrapper. That leaves two ways to get at the same object and makes the screens depend on the wrapper type. Every screen should get the controller the same way, from the controller class itself. What players see must not change: screen flow, registration, click sounds, selected mission and level, and ads should all behave exactly as they do now.

In this class every touch of the controller goes through Singleton<Game_Controller>.Instance. Start registers the component as ref_Mission_SelectionUI and writes totalMissions from ref_total_missions.Length, then calls unlockedMisssions(). butttonClick plays the button sound and writes selected_Mission. For mission 0 it calls ref_UIScreens.setScreen(2). For missions 1 and 2 it calls setScreen(3) and sets ref_MainMenuUI.isplaypressed. Disable_POPUP plays the sound and hides ref_popUP. The logic is fine. The issue is only the access path, which goes through the generic wrapper and not through Game_Controller directly.

I want every caller to use Game_Controller.Instance. That gives the project one way to reach the controller, and the screens no longer depend on the generic type. One option is to cache the controller in a field during Start. I'd rather not: it adds state that can go stale if the controller object is ever replaced, and it still leaves the wrapper in use at the point where the field is filled. Swapping the expression at each call site is mechanical and leaves behaviour alone. It still needs a look that Game_Controller.Instance returns the same object the wrapper did. It also needs to be assigned early enough, probably in the controller's Awake, so that the Start-time registration here and in Level_SelectionUI gets a non-null result. The OnEnable calls in MainMenuUI and Store_ScreenUI are also worth checking against that ordering, because OnEnable runs earlier than Start.

This has to cover more than this file. Level_SelectionUI, Store_ScreenUI, MainMenuUI, Language_Screen and Setting_Screen use the same pattern, and other scripts probably do too. I'll search the project for any remaining Singleton<Game_Controller> use so the two paths don't live side by side. Whether the wrapper class can then go away depends on whether anything else still uses it, and I'll check that before touching it.

A test should pin down that nothing changed in behaviour. After Start, the controller's ref_Mission_SelectionUI points at this component and totalMissions equals the length of ref_total_missions. Clicking mission 0 sets selected_Mission to 0 and moves to screen 2. Clicking 1 or 2 sets selected_Mission, moves to screen 3 and leaves isplaypressed true. Disable_POPUP plays the button sound and deactivates ref_popUP. A project-wide compile with no remaining wrapper references should confirm the sweep is complete.